Extracting embedded resources has two problems. It fails when the target folder does not exist yet. It also writes out every resource under the current namespace, even though the caller passes a list of sub-namespaces to choose from. Extraction should create missing folders and persist only the resources that fall under one of the requested sub-namespaces.

Right now the persist loop opens a FileStream on targetFile with FileMode.Create. That mode replaces an existing file but cannot create missing parent folders, and the comment there admits the directory must already exist. On a fresh machine or a new output path, the write throws. Creating the directory from Path.GetDirectoryName(targetFile) just before opening the stream fixes this. Directory.CreateDirectory does nothing if the folder is already there, so repeated runs are fine. I'm assuming targetFile always includes a directory part. If it were a bare file name, GetDirectoryName would return an empty string and CreateDirectory would throw, so the way targetFile is built still needs a check.

The second problem is in IsResourceToPersist. It loops over resourceNamespaces but only tests resourceName.StartsWith(thisNamespace), so each entry serves only as a loop count. Any resource under thisNamespace passes as long as the list is non-empty. Matching against thisNamespace + "." + hitNs makes the list act as a real filter. It is still a plain prefix test, so "Foo" also matches "FooBar.x". A test should cover one resource inside the requested namespace, one outside it, and writing into a directory that does not exist yet.